When the failure handler meets an error it cannot resolve, it still returns ProceedWithCommit. Unresolved errors are left in place and the transaction is committed anyway. An error that is not actually resolved should roll the transaction back, so bad model state never gets committed silently.

Right now the error branch of the failure preprocessor does three things. It tries ResolveFailure when MoveElements is permitted. Otherwise it loops over the available resolution types. Whatever happens, it then returns FailureProcessingResult.ProceedWithCommit. An error with no resolutions, or one where every attempt throws, ends up committed; the existing comment admits the first case. The fix is to track whether a resolution actually succeeded: a resolved flag set in the MoveElements path and inside the loop's try after ResolveFailure returns. Then the handler returns ProceedWithRollBack when that flag is false. The early return at the first error stays, so later messages are still not visited. I am leaving that alone.

SetCurrentResolutionType is also called outside the try, so a throw from it escapes the loop. It probably lands in the outer catch rather than moving on to the next type. I am moving it inside the try. Tests should check three cases: an error with no resolutions rolls back, an error whose resolutions all throw rolls back, and one successful resolution commits.